The editor's Cut, Copy, Paste, Select All and Find commands are wired to unrelated action ids: Cut travels as Delete, Copy as SelectAll, Paste as Find, Select All as About, and Find as Settings. The labels work only because every place agrees on the wrong ids. Each command should carry the action id that names it, so that anything routing by id reaches the intended operation.

Today the context menu in CreateContextMenu builds each item with a mismatched Core.ActionId: "Cu&t" with Delete, "&Copy" with SelectAll, "&Paste" with Find, "Select &All" with About, and "&Find..." with Settings. The action dispatcher in EditableTextBox runs each operation under the matching wrong case, for example SelectAll runs CopyText and Settings runs ShowFindDialog. IsActionEnabled keys the clipboard check and the selection checks on those same ids. JournalView's Edit menu, its toolbar and ComposeEntry, which sends Settings to open find, repeat the scheme. It only holds together because every site is consistently wrong. Anything that sends a real SelectAll, Find, About or Settings would get copy, paste, select-all or the find dialog instead.

I rename at the source, not by adding translation tables. I give each menu item and toolbar button its own id (Cut, Copy, Paste, SelectAll, Find), and I change the dispatcher cases, the IsActionEnabled cases and the ComposeEntry call in the same pass. If any site is missed, the pairing breaks. The Paste enablement has to keep its clipboard try/catch, and Cut and Copy keep the SelectionLength > 0 check. It still needs a look whether other callers send the old ids. A test should send each id and assert the right operation runs and the enablement is right.